Custom (self-defined) cropping on the capture preview is only half there. When the user picks Custom or SelfDefined cropping, the frame often has no usable size, its corners can't be dragged, and the frame's position isn't passed on with the page's other preview frames. Users need a frame they can drag, and that frame must be the one the cropping actually uses.

CopyFramesOfPage in the navigation service takes the capturing page's VideoParameterModel and copies only the barcode and URL frame corners into the ServiceCroppingModel. The custom cropping corners (CroppingLeftTopPointX/Y through CroppingLeftBottomPointX/Y) never reach the cropping model. So whatever the user drags on the preview probably doesn't affect the crop the service performs. The fix is to copy all eight cropping coordinates next to the barcode and URL ones, using the same null check on videoParameter, and to update the summary so it names the custom cropping frame.

Other pieces have to go with it. The view model needs a drag command that moves the corner named by the command parameter by the drag delta, in preview pixels. When Custom or SelfDefined is chosen and CroppingRightBottomPointX is still 0, the page has no frame yet, so one gets initialised inside the picture. The visibility fields on the parameter model should default to Collapsed so frames don't show until they are enabled. A test should check that CopyFramesOfPage carries every cropping coordinate across unchanged, leaves the model alone when the page has no VideoParameter, and still copies the barcode and URL values.